The waypoint hysteresis setting is the only parameter whose display text ("t|Hysteresis|meters|") is written inline, and the same literal is repeated in every device config. The wanted outcome is that it uses a shared label like its neighbours, so the caption is defined in one place and stays consistent.

Right now every waypoint entry passes a shared field for its label. _pWaypointCircle and _pWaypointFlags are examples. WAYPOINT_HYSTERESIS is the exception and passes the literal "t|Hysteresis|meters|" directly to AddP. Several configs also carry a comment noting that this one is inline. Because the same literal is copied into many config classes, changing the caption or unit means editing each copy, and a typo in any one of them would quietly give a different label. The fix is to take the label from a shared _pWaypointHysteresis field, the same way the other entries do. I am not going to add a per-file constant or a helper overload, because the _p field convention is already how labels are shared.

That field has to hold exactly the same string so the displayed text and unit do not change. It probably belongs next to the other _p fields wherever those are declared. Every config that registers WAYPOINT_HYSTERESIS needs the same switch, including the variants with extra arguments such as FLG_COLLATE and feature flags. Those arguments stay as they are. The comments that describe the inline string no longer apply and should go. A test should check that each config's hysteresis parameter still resolves to "t|Hysteresis|meters|".